The partial classes that make up the PPT-to-SWF converter do not agree on how they report status. In this file, slide-level failures are raised through a field called `d`, while other parts use `OnProgress`. Because of this, errors that the host should see as slide errors may never reach it consistently, and the class is hard to build and maintain as one unit. Every part of the converter should send status and slide-error messages through the same event path the host subscribes to. The file should also stop importing SWF tag namespaces it does not need.

In this file there are three catch blocks: one around per-slide work near the top, one inside a loop over shapes, and one at the end. Each checks `d` for null and then calls it with a `StatusMessageEventArgs`. The arguments are the exception message, `slide.Number`, the slide count from `ConversionContext.Current.Presentation.Slides.Length`, `StatusMessageClass.ErrorSlide` and the stack trace. The name `d` is unclear, and other parts of the class report through `OnProgress` instead. I am moving every part of the class onto one handler, `StatusMessageInternal`. The MP3 path and the "Writing SWF..." message in the other partial files change the same way, so there is only one place the host's `StatusMessage` subscription gets fed.

I am keeping the null check followed by a direct call at each site rather than adding a raise helper. That keeps each edit small and leaves the arguments, and so what the host receives, exactly as they are. The null check still matters: when nothing is subscribed, a failing slide must be swallowed as before and must not throw again from inside the catch. I also need to confirm that `StatusMessageInternal` is declared in another part of the partial class with the `StatusEventHandler` signature, and that no other reference to `d` remains anywhere in the class.

The `Tags.Img` and `Tags.Text` imports appear to be unused here, so I am dropping them. I need to check that nothing in this file resolves a type through them; otherwise the build will tell me. For a test, I would force a shape or slide to throw and assert that exactly one status event arrives. It should carry `ErrorSlide`, the slide number and the slide count, and conversion should go on with the remaining shapes. A second test runs with no subscriber and should complete without an exception.